When a guide's GuidePosition is BottomRight, the guide window opens on top of its target control, for example the allocation-target list in the 配賦先 設定 dialog. It hides the rows the user is typing into. It should open beside the target, just to its right, and still stay on screen.

The positioning code starts from a point p tied to the anchor and handles TopLeft by moving p.Y above the target. It also flips p.Y above the target when the guide would run past area.Bottom, and at the end it pulls p.X back so the guide fits inside area.Right. BottomRight has no case of its own, so the guide's left edge stays at the anchor's left edge and the window sits over the target.

I'll add a BottomRight case that adds anchor.Width to p.X. It goes just before the existing right-edge clamp. That order matters: if the shift pushes the guide off screen, the clamp still brings it back, even though near the right edge it may overlap the target again. The vertical logic stays as it is. A test should open that setting dialog, with its Designer set to BottomRight, and check that the visible guide's bounds do not intersect the target grid's screen rectangle.